The analysis menu's "new zone" entry opens the wrong thing: it currently does the same as the set-image-screen command, not the measures/zones dialog users expect. It should open the measures dialog, so creating a new zone from the analysis menu works as labelled.

The analysis menu region is a set of one-line forwarders, each routing a menu item's click to an existing handler. analysisNewZoneMenuItem_Click forwards to setImageScreenToolStripMenuItem_Click. That is probably a copy/paste slip, because the item's name points to zone definition, not image-screen setup. The fix is to forward it to measuresToolStripMenuItem_Click instead, which is probably where zones are defined. I am keeping the forwarding style rather than duplicating logic, so the menu stays in step with the toolbar/menu command it mirrors. The sender and EventArgs go through unchanged, as they do for the other forwarders.

In the related dialog-layout code, only TextBoxBase value controls get stretched with Right anchoring; other value controls keep the default anchors. A test, or at least a manual check, should confirm that the new-zone item opens the measures dialog and no longer triggers the image-screen setup.